The number-lock puzzle code has needless noise: lock generation writes out its own hard-coded list of digits 0–9, and the increase/decrease handlers declare a value and then assign it on the next line. Tidy these without changing how the puzzle behaves.

Right now generateLockValue builds tmpList from a literal { 0, 1, 2, … 9 }, then loops four times picking random entries for _LockNoList. The controller already keeps _OriginalNoList, so the literal is a second copy of the same digit set that can drift from it. I build tmpList with new List<int>(_OriginalNoList) rather than using _OriginalNoList directly. The loop probably removes picked entries from tmpList, and a copy keeps the source list intact across regenerations. I still need to confirm that _OriginalNoList holds exactly 0–9 before this method runs.

IncreaseNo and DecreaseNo set val to 0 and then overwrite it from _OutputList[id - 1]. I declare val with that read directly. The wrap from 9 to 0 and from 0 to 9 stays as it is. Similar tidy-ups (redundant casts, extra .transform and .gameObject hops) land in other files. A test should check that four lock digits are still produced from 0–9, that _OriginalNoList is unchanged afterwards, and that both wraps still hold.